Three problems in the table order handling of the POS web service proxy need fixing. When a table has more than one unpaid order, the error message reports the count of all the table's orders, not the open ones that caused the error. When exactly one open order is an empty table-opening order, the reused order number is taken from whichever open order happens to be listed first. During a table transfer, a failed save of the new target order is ignored and the transfer carries on anyway. Wanted: a correct count, the right order number, and a transfer that stops with a clear message when the save fails.

In the multiple-orders branch, the guard tests `orderList.Count > 1`, but the message interpolates `desk.OrderList.Count`. That is every order attached to the desk, not only the unpaid ones in `orderList`, so the number shown to staff can overstate the problem. I'll use `orderList.Count` so the message matches the condition that raised it.

For the other order kinds, the check counts open orders whose Memo contains "开台订单" and whose ItemList is null or empty, and requires exactly one. The code then returns `orderList[0].OrderNo`, which can belong to a different order that already has items. I want to select the order that matches that same predicate. Since the count is exactly one, `First` with the same lambda cannot throw and picks the right order. I'll keep the predicate identical in both places so they cannot drift apart. A test should cover a list where the empty table-opening order is not at index 0.

In the transfer path, `m_orderProxy.Save(targetOrder, true, true)` is called and its result is discarded. The code then goes on to check `targetDesk.UseState` and transfers onto an order that may not exist. I'll capture the result and, when `ErrMessage` is non-empty, set `m_SQLResult.ErrMessage` with the target table number and the underlying error, then return early. Rolling back the in-memory links set just before (`targetDesk.OrderList` and `targetOrder.DeskList`) probably isn't needed because nothing persists them, but that still needs a look. A test should force Save to return an error and assert that no transfer happens.